On the income detail screen (收益明细), a user can open the date picker and choose a start date, but the displayed period does not come back to the screen afterwards. Picking the start date a month ago should show the period from that day to today. The recommended funds page should also offer the 全部基金 entry. Both need covering in the UI tests.

Today the income detail test only checks the title, 收益明细, and two amounts, 520.00 and -1332.00. It never exercises choosing a period. I want the test to do what a user does. It taps dateLayout, takes the first entry in contentListView, which the picker offers as about a month ago, confirms with btn_done in the popup, and returns with title_left_button. It then waits for select_date to read start~today in yyyy-MM-dd. The expected start is computed from DateTime.Now as one month back plus one more day back, so the test needs the System import. I have to match what the picker's first item actually yields, and that offset still needs checking against the picker code. Since the screen updates asynchronously, a WaitFor with a null check is better than asserting right away.

The recommended funds test waits for two rows in listView_recommand_fund. I'm adding an assertion that 全部基金 is among the visible texts, so the link to the full fund list is pinned as well. Other tests in the suite are changing alongside this. The screens these two tests touch probably need matching fixes elsewhere for the assertions to hold.